The orthographic camera code hard-codes the host-to-world unit scale as a bare 1E-3 in two places: the ortho window parsing and the clip-rectangle half-extent calculation. If the project's shared unit definition ever changes, these spots silently disagree with the rest of the world transform. They should take the scale from the single shared definition so camera extents always match world units.

Today ParseOrthoWindow halves the camera's ViewPlane x and y and multiplies by a literal 1E-3. Further down, the clip-rectangle code sets a local const worldUnitFactor to the same literal. Both are meant to be the host-units-to-meters scale that SollavexSpace already owns; position there is already pushed through SollavexSpace.WorldTransformation. The duplication is the problem, not the value. I'll use SollavexSpace.MetersPerUnit, which is probably already defined there, in both places rather than introducing a camera-local constant, because a second copy would drift the same way. Since worldUnitFactor is declared const, MetersPerUnit has to be a compile-time constant too, so I need to confirm it is declared const and not static readonly.

Numerically nothing should change as long as MetersPerUnit is 1E-3. I'll keep worldUnitFactor as a named local so the surrounding arithmetic stays readable, and update the comment in ParseOrthoWindow to name the constant while keeping the example of a 2000 width giving a 1.0 half width. A test should pin exactly that example, plus the clip example of x from -500 to 1500 giving a 1.0 half width, so both paths are checked against one scale.